The PACE engine code is hard to read and easy to misuse. The public method for "is this the final step" is misspelled as isLastPase, callers have to pass the password mechanism as bare numbers (2 for CAN, 131 for PIN, 1 for MRZ), and the DER helper results are checked against a literal 0. The using directives also import namespaces nothing uses. I want the method name spelled correctly, the mode and result checks to read as named values, and the unused imports gone. Behaviour must not change: the same APDUs, the same error codes, the same exceptions.

Today setMechanism chooses how to derive the password key by comparing mode against raw integers. 2 is the CAN and 131 is PIN1, and both use the ASCII password directly. 1 is the MRZ, which runs the ASCII password through SHA-1 using the "1.3.14.3.2.26" OID. The caller builds these same numbers on its own side. It assigns 2 with a comment naming PaceEngine.MODE_CAN, and it writes the PIN as (int)3 + 128 with a comment naming MODE_PIN1. So the link between caller and engine lives only in comments. If one side changes a number, nothing will catch the mismatch. I want the engine to expose named mode values and use them in its own comparisons. The caller then passes PaceEngine.MODE_CAN and PaceEngine.MODE_PIN1 instead of restating the arithmetic. Those values have to stay exactly 2, 131 and 1, because they probably feed into the password reference the card sees.

The DER helpers return an integer status. The loop over EFCardAccess runs while DerFindNextElement returns 0. The nonce, ICC public key, second public key and ICC token handlers each throw ArgumentException when DerGetElementBuf returns anything other than 0. I will compare against DERRET_OK in all of these places, which makes it clear that 0 is a success code and not a length or count. The reader's tlvExtract has the same kind of problem in a worse form. It stores the return value in a variable called elemSize and tests it against 0, which reads as "empty element" when it really means "no error". I will rename that variable to err and compare it against Ddec.DERRET_OK. I am assuming DERRET_OK is 0. If it is not, every one of these checks would flip. I still need to confirm where the constant is declared and that the engine can reach it unqualified.

isLastPase is a typo in a public method. I could keep the old name as a forwarding alias, but I will rename it outright. Its callers are the engine's own getSecmCryptAlg and getSecmMacAlg, plus the General Authenticate loop in the reader. That loop uses it twice: once to clear CLA to 0 on the final chained step, and once to set ER_INCORRECT_CAN when the last step fails. Adding an alias would just keep the misspelling alive. I still need to search the rest of the project for other uses, since other files are changing too. Its logic stays exactly as it is: phase >= 6.

The engine's System.Security.Cryptography import appears unused, because hashing goes through algs.getDigestAlg. The reader's System.Collections.Generic and System.Runtime.ExceptionServices imports look unused as well. If I am wrong about any of them, the compiler will complain, so removing them carries little risk.

While I am in the reader, I will make a few more readability fixes that leave behaviour the same. I will drop the (byte) casts on 0x81 and on the zero in the padding-strip loop, since both are literal constants. I will fold the null-initialised Response into its first assignment. I will remove the stray space before the semicolon after ER_INCORRECT_CAN. None of these changes the bytes sent or the control flow.

Tests should pin down that setMechanism returns the same output for the CAN, PIN1 and MRZ modes, and that the mode values stay 2, 131 and 1. They should check that isLastPhase becomes true only once phase reaches 6, and that getSecmCryptAlg and getSecmMacAlg still throw InvalidOperationException before that point. The DER-driven handlers should still throw ArgumentException on malformed input. One more test should cover tlvExtract: it should return the element when the tag matches and DerGetElementBuf succeeds.